Units in a battle have no notion of the group they fight in. The group type exists but nothing creates one or links units to it, so later battle logic cannot tell which ships sail together or which squadrons launch from the same carrier. Each unit should know its group. The ships of one side in one fleet, or in the system itself, form one group. The squadrons of one side aboard one ship, or based in the system, form another. The battle's counts should also be available on their own, apart from the per-unit outcome, without changing any existing results.

Today `Units` walks the system recursively through `Collect`. It descends into existing fleets and into the hangars of capital ships, and it builds a `Unit` for every usable object in family 20 to 31, appending each one to a flat list in search order. `Group` is a class holding only a `Formation` flag. Nothing constructs one and `Unit` has no reference to it, so the grouping that the object tree clearly implies is lost once the list is flat. `Result` does two jobs at once: it tallies the seven-slot score array and it builds the per-unit fighter and ship outcomes.

I want the grouping captured where the tree is still visible, which is inside `Collect`. Each call handles one container: the system, a fleet, or a capital ship's hangar. So a dictionary local to that call, keyed by whether the unit is a squadron (`Type == 1`) and by the object's `Owner`, gives exactly the groups I want. It splits a system's contents by side, and it keeps ships apart from squadrons. A recursive call for a fleet or a hangar gets its own fresh dictionary, so its units never merge with the parent's. The `Formation` flag comes from the same squadron test, so squadron groups are formations and ship groups are not. Death stars fall on the ship side, because only `Type == 1` counts as a squadron.

I could give `Unit`'s constructor the group, but the key depends on `u.Type`, which the constructor works out itself. So I build the unit first, then set `Group` through an internal setter and add the unit to the group's `Units` list. Another option is to rebuild the groups afterwards by scanning the flat list for matching carriers and fleets. That fails because the list does not record which fleet a ship came from, while `Collect` knows it directly. The list order, and so the documented search order, stays as it is, because the unit is still appended at the same point. Each group's `Units` follows that same order.

Pulling the score out of `Result` into a `Score` method that returns the array lets a caller compute the counts separately, probably for a manual battle left unfinished, and pass them in. `Result` then takes the array as a parameter. Both also now accept `IEnumerable<Unit>`, so a caller is not tied to a `List`. The two call sites here, the automatic battle and the seeded one, become `Result(units, true, Score(units, 0))`, which gives the same output as before. `Result` is internal, so I still need to check the rest of the assembly for other callers of the old signature.

The edge cases are few. A system holding only one side's ships yields one ship group and possibly one squadron group. Unusable objects and objects outside the family range are skipped before a group is created, so no empty groups appear. A squadron aboard a carrier belongs to a group of that carrier's hangar, never to the system's, even when the owners match. The fleet branch passes its own container into `Collect`, so each fleet gets separate groups, and two fleets of the same side never share one.

A test should check the following. Ships in one fleet share a single `Group` instance, and ships in two fleets do not. The system's own units split by owner. Squadrons in a hangar form a formation group separate from the carrier's. Every unit's `Group.Units` contains that unit. For a seeded battle, the score array and per-unit results should match what the old single `Result` produced.